The head-animation component and the unit-conversion helper now go by the SSWY names (SSWYHeadAnimation and SSWYUnitConvert), but this table view still refers to them by their old RALREVAN names. That leaves the view out of step with the rest of the game code and probably keeps it from building. The view should use the current names. The seat head animations should start the same way, and the base-stake and player-money labels should keep their current text. The other table and end-score screens that use these two types need the same update.

Right now this view's setup loop walks the three seats. For each one it adds a RALREVANHeadAnimation component to `_headVriSuf[i]` and calls `Init(i, head, array[i])`, so seat i gets the float array at index i. The base-stake labels ("difennum" and "Object/Label") are filled through `RALREVANUnitConvert.GetFloatString`. That call happens twice with `FriendTable.GetCurDifen()` directly and once with `GetCurDifen().ToString()`. The "uid" money label is built from a sign prefix `str` plus `GetFloatString(getCurMoney())`. The problem is that these two types are being renamed to the SSWY prefix, and these references would then point at names that are probably no longer there.

I will change the references to SSWYHeadAnimation and SSWYUnitConvert and leave the call shapes alone. Another option would be a thin class under the old name that forwards to the new one. That keeps two names alive for the same thing and hides later mismatches, so renaming at every call site is cleaner. `RALREVANTextManager` is not part of this rename. The "difen" label keeps calling `RALREVANTextManager.Instance.GetByID("310020")`, and I won't touch it. The local variable in the seat loop is still called `ralreVanHeadAnimation`. Renaming it is optional, since only the type matters.

The renamed converter needs every `GetFloatString` overload used here. That means the one taking the value from `GetCurDifen()`, the one taking its string form, and the one taking the result of `getCurMoney()`. If any of these is missing, this file stops building even with the names right. I still need to check how the renamed class declares them. The same goes for `Init(int, GameObject, float[])` on the head-animation component. Comments that mention the old type names, like the ones about disabling the Animator before the component is added, should be updated so they don't point at a name that no longer exists.

Other files need the same treatment. That includes the sibling table views in PririRex and DalroRia, and the ZalvaFen end-score screen, which formats red and green scores and the base count. I should search the whole project for leftover uses of the two old names. A check after the change should confirm three things: the project compiles with no old references left, each seat's head animation still gets its matching array, and the stake and money labels show the same strings as before, including the "+" prefix where the caller adds it.